In the typing game, pressing Backspace does nothing, so a player who makes a mistake cannot recover. Separately, typing a plain "v" never highlights the word as wrong, even when "v" is not the expected key. Backspace should be recognised, and a lone "v" should be judged like any other key, with only Ctrl+V exempt.

The key-polling block that ends with KeyCode.Equals has no branch for Backspace, so that key never reaches the handlers. I'll add an else-if that records KeyCode.Backspace.ToString() into m_inputKeycap. Unlike the other keys, it won't go through DetectInputKeyCap; it goes to DetectWordHaveToTypeAfterReturn, which probably recomputes m_wordHaveToType after the cursor moves back. That routine's handling of the "Backspace" string still needs a look, as does what happens at the start of a word.

The highlight check skips HightlightWrongWord whenever m_inputKeycap equals lowercase "v". That is probably meant to cover paste, but it also suppresses the error for an ordinary "v" press. I'll narrow the exemption so it applies only while Input.GetKey(KeyCode.LeftControl) is held. This mirrors the existing LeftControl guard and is simpler than tracking modifier state separately. Tests should check three things: a stray "v" gets highlighted, Ctrl+V does not, and Backspace updates the expected word.